The Purchaser class has some wordy code that makes it harder to read. The receipt check spells out an if/else just to return true or false, and the receipt's Payload value goes through an explicit cast. Both should read more directly without changing what they do.

In checkProductHasReceipt, the code looks up the product with m_StoreController.products.WithID and then uses an if block to return true when the product is non-null and has a receipt, and false otherwise. That is the same as returning the condition itself. I replace the branch with a single return of the same expression, product != null && product.hasReceipt. The null check still comes first, so the short-circuit behaviour stays the same.

In the purchase-processing path, the payload is read with (string)node["Payload"]. The cast is probably redundant because SimpleJSON's JSONNode likely converts to string implicitly when assigned to a string variable. I need to confirm that conversion exists in the project's SimpleJSON copy before I drop the cast. Neither edit should change behaviour. A test should still show that a product without a receipt, or an unknown id, returns false, and that the payload string is unchanged.